The edge settings panel needs a constructor that takes an edge and a callback to run after "copy to opposite edge". It should build all of the edge's rows and wire each control to write its own key for that edge. Today the small handler objects the panel relies on cannot be created together with the values they capture. Each one has to be made empty and then filled field by field, and a forgotten field only shows up later as a null at event time. Building any of these handlers should take its captured values up front, so the panel can be wired in one pass.

Each of these nested classes is sealed, marked Serializable, and derives from FSharpFunc or OptimizedClosures.FSharpFunc. Each holds its captured state in public fields. Almost all have @this pointing at the EdgeSettingsPanel, and some carry more: mode and delay, root, Appearance, textOptions, input and key, align, direction. None declares a constructor. The only way to make one is the implicit parameterless constructor followed by assigning every field. Invoke then reads those fields and assumes they are set.

The panel constructor I'm writing creates a lot of these in a row. Examples are PinnedOrgSetter with the default appearance, ListedShapesGetter and OverlapValueGetter passed to the shape combo, and HideSettingsGetter with HideSettingsWriteAction for the hide-tabs controls. With object initializers, every site repeats the field names, and leaving a field out still compiles. I want each closure to state what it needs, so I'm giving every class an internal constructor that takes its fields and assigns them. Internal matches the visibility of the classes themselves.

I'm keeping the fields public and mutable rather than turning them into readonly fields or properties. Invoke bodies and probably other code read them by name, and changing their shape goes beyond what this needs. Constructor parameters follow the field declaration order. That is why NumericEventSubscriber takes input before @this, and NumericChangedHandler and NumericValueWriter take input before @this and then key. PinnedOrgSetter's appearance parameter goes into the field named Appearance. CopyToOppositeAction is the odd one: it captures an FSharpRef of the panel instead of the panel itself. Its constructor takes that ref, which fits the panel constructor wrapping this in a ref cell as its first step.

Declaring an explicit constructor removes the implicit parameterless one. Any remaining code that writes new X() or new X { ... } for these classes stops compiling. I need to search for those sites and move them to the new constructors. Several classes are partial: HideSettingsWriter, SideTextWriter, TextBottomInsideWriter, the numeric handlers, PinnedWidthIconWriter, AlignWriter and DirectionWriter. For those I have to check that no other part already declares a constructor with the same signature. On serialization, the binary formatter does not call a parameterless constructor, but whether any other serializer or reflection path builds these types is worth a look.

The same pattern applies to the closures in the appearance view: ThemeItemComboAdder, ThemeMatchFinder and ThemeSelectionChangedHandler. Those get matching constructors so they can be built the same way. The panel constructor itself, with its rows, combos and BindNumericMenu calls, is the real consumer, and it should compile against these constructors without any field-by-field setup.

A test should build an EdgeSettingsPanel for each edge and confirm that construction completes and the handlers refer back to that same panel. Invoking the copy action should end up calling the supplied copied callback. For the multi-field closures, such as HideSettingsWriter with mode and delay, the numeric writers with input and key, and AlignWriter and DirectionWriter, a test should show that each constructor argument lands in the field of the same meaning. A swap between same-typed parameters like mode and key would compile and fail quietly.